Opening an encrypted qcow image with the right password fails when the disk's first stored data happens to be random-looking, such as encrypted or compressed content. The correct password should always be accepted, so that such disks can be opened and converted.

Right now, after setting the key, OpenEncryptedImage finds the first cluster the image holds uncompressed through FirstHeldSector on the qcow reader. It reads two sectors there and closes the image as failed if the read fails or the decrypted bytes look like noise. That heuristic is what breaks things: a disk whose real content is random can't be told apart from a wrong key, so the right password gets turned away. No threshold fixes that, so I'm dropping the check entirely rather than tuning it.

With the check gone, FirstHeldSector has no other caller that I know of, so I'm removing it from the reader. The System.Linq import in the opener only served Distinct and Count, so it goes too. OpenEncryptedImage then just sets the key and reports NeedsGeometry. The existing wizard test that typed a wrong password and expected to stay on the password page no longer fits that flow, so it needs rework. The test should write noise into the first sectors, check the password page, enter the right password, and confirm that the converted raw output matches the data byte for byte.